The comments on the four AggregateException handlers in the TMF cache code say that HttpClient throws only when no server answered. That is too narrow. The exception can also come from a transfer that fails partway, after a server has answered. Please make the comments describe these failures accurately, so that later readers do not misjudge what a caught exception means for the availability flags.

Four catch blocks handle AggregateException around the HttpClient calls. These are the guid index download, the per-guid TMF download, loading from the online tmf path, and the per-file download. Each sets IsTmfOnlineServerAvailable or IsIndexingServerAvailable to false and logs a warning. Each carries the same comment saying HttpClient throws only when no server answered, and that an error status is a response. The second half is fine, because an error status code comes back as a response, not an exception. The first half is wrong. Waiting on the task can also throw when the connection drops mid-body, when a read fails, or when a cancellation or timeout happens after the headers arrived. A reader could take the comment to mean that a caught exception proves the host is unreachable.

I will reword only the first half, in all four places, to say that HttpClient throws when the transfer fails. I will keep the wording the same in each catch block so they stay consistent. Whether a mid-transfer failure should really mark the server unavailable is a behaviour question I am not changing here. No behaviour changes, so no test is needed.